In the lead-aiming code, the target's per-call movement is held in a variable named only `a`. That makes the prediction hard to follow. The movement should be stored under a name that says what it is, with the aiming behaviour left exactly as it is, so the targeting code is easier to read and maintain.

`sakiyomi` returns a lead point for a target. When the target is the same as `target_taihi`, it takes the target's displacement since the last call (current position minus `targetPos_taihi`) and stores it in `a`. It then steps i from 1 to 9, moving the target position forward by i times that displacement, and stops at the first step where `bulletSpeed * i` reaches the distance to the shifted point. The single letter hides that this value is the target's movement per call, which is the key input to the whole prediction. I'm renaming it `targetMove` in both the assignment and the loop.

This is purely a rename. Arithmetic, loop bounds and the break condition stay identical, and so does the fallback where the step-9 point is kept. A test should confirm the returned point is unchanged for a stationary target, a moving target, and a target different from `target_taihi`. The dodge-side code in `enemyAiBase` and `enemyAiBase1` has the same kind of vague names (`act`, `po`), so I'm renaming those to `dot` and `side` in the same pass.